When a student logs in and the network times out or drops mid-request, the login service publishes no outcome. The exception escapes the async void handler unobserved, and the app can crash or the screen can hang waiting. Time-outs and I/O errors should be reported as a failed login, just like HTTP and XML errors.

At present, Login publishes a start event and then exactly one outcome, but only for FailedApiRequest and XML errors. Any other exception gets no outcome event. StudentLogin is async void because OnStartCommand cannot await it, so an exception that escapes from there goes unobserved. On a flaky connection, an HTTP time-out probably surfaces as TaskCanceledException and a dropped socket as IOException. Neither is caught, so the UI never hears back, and the throw can take down the process. I widen the existing FailedApiRequest handler with an exception filter so that TaskCanceledException and IOException share the network-error failure path and its string-resource message. I keep the XML case separate so its malformed-response message stays distinct. I avoid a bare catch-all, which would hide real bugs.

The doc comments on Login and StudentLogin need updating to match. IOException needs System.IO in scope, which I still need to check in the usings. A test should simulate a time-out and an I/O failure and assert that a start event is followed by exactly one failure event and no success event.